The framework's HTTP clients (the JSON API client and the RestSharp-style RestClient) have no tests against a live host. We want them exercised end to end, so regressions surface before release: verb, headers, cookies, body, and error-status handling.

The test host's TestController currently has a few fixed endpoints, like the slow one and the internal/local ping, that return plain strings. None of them reflects back what a client sent. So a test has no way to see whether the API client or RestClient set the method, header, cookie or body correctly. There is also no endpoint that returns an error status, which the failure path needs.

I'll add an echo action bound to GET, POST, PUT and DELETE on one route. It returns the request method, the X-Api header, the "c" cookie and the raw body read as a string, wrapped in a small ApiEcho type. Keeping the body raw lets the client tests parse JSON themselves and still check plain-text bodies. A GET sends no body, so it echoes an empty string.

I'll also add a fail action that returns 503. The tests should pin four things:
- each verb round-trips;
- the header and cookie come back intact;
- a 503 surfaces as an HttpRequestException carrying ServiceUnavailable;
- an unreachable port produces an error message with no status code.